The dragon-controller script is hard to read because its names say nothing about what they hold. The method that chooses a waypoint is called killer22. The vector the dragon turns to face is called dustArm. The square read from the Dice is teamjump, and the current player's object is others. Anyone tracing how the dragon flies to a captured piece has to decode these first. I want the names to describe their roles, in line with the cleanup under way in the path-following and game-control scripts, without any change to how the dragon moves or animates.

Today the script moves the dragon in three places with the same pattern. It steps with Vector3.MoveTowards toward a waypoint, builds the vector from the dragon to a target, and turns with Quaternion.LookRotation. That vector is always called dustArm, which hides that it is just a facing direction. In the deadmove branch, the square index comes from the Dice component's gadbadhai and is stored as teamjump. The player's object is looked up by name through GameObject.Find and held as others. The dragon faces waypoint teamjump-1 of that player's FollowThePath and flies to waypoint teamjump+2. On arrival it sets the walk and land animations. Separately, a method called killer22 loops a counter from 0 to 20, and its name says nothing about what it does.

None of this is a bug. It is a readability problem. I'll rename by role: dustArm becomes direction in all three spots, teamjump becomes captureSquare, others becomes mover since it is the player whose turn it is, and killer22 becomes PickRandomWaypoint. I considered pulling the repeated MoveTowards-plus-LookRotation pattern into a helper, since the code clearly suggests one. But that changes structure, and this pass is meant to be a pure rename that matches the renames in FollowThePath and GameControl. Extraction can come later. I'm also leaving gadbadhai, deadmove and the Dice field names alone. They are read or set from other components, and renaming them would spread the change.

The risky part is the method rename. Renaming the definition is trivial. What still needs a look is whether killer22 is reached by string anywhere, through Invoke, InvokeRepeating, SendMessage or an animation event. Any of those would break silently instead of failing to compile, so I'll search the project and animation clips for the old name and update them too. Local variables carry no such risk.

I have to keep the existing comments accurate. The deadmove comment explains the index rule: the square must be at least 1, and the square plus 2 must fall inside the player's waypoint array. I'll reword it to use captureSquare with the same example of square 5 facing waypoint 4 and landing on 7. The bounds themselves stay exactly as they are. I'm not adding range checks here, because that would be a behaviour change outside this task.

For verification, the important thing is that behaviour is identical. In play mode, triggering a capture should still send the dragon to face square captureSquare-1, land on captureSquare+2, and play the walk and land animations once before deadmove clears. Whatever path previously ran killer22 should still pick a waypoint and fly to it.